Several game options don't stick. The pirate setting always comes back at its default after a restart. The damage application choice is not restored reliably. Turning mod use on or off stores the opposite of what the player chose. The ships, cap and war flags in synced options don't come through correctly. Each of these should load, save and sync exactly as the player set it.

In GameConfig's load routine, mPirates is read from PlayerPrefs under the key "Pirates". The other options are read through Steam. The pirate option is probably written elsewhere under "Pirate Presence", so the read never finds the saved value and falls back to 0.5. I'll align the read with that key rather than rename the stored key, so values already saved stay valid. The DmgApp setter writes with Steam.SetFloat even though it casts the value to int. Storing it with SetInt matches the cast and presumably matches how it is read back.

The canUseMods setter writes "DM" as 1 when the value is true. The "DM" flag appears to be read with the opposite meaning, so I'll invert the stored value, leaving the quit-on-false behaviour as it is. This needs a check against the getter.

In the options-sync code, opt.GetChild("ships", true) probably binds to the non-generic overload whose bool argument means "create if missing", instead of reading a bool with a default. Making <bool> explicit for ships, cap and war forces the typed read. The float calls such as challenge and damage already resolve correctly.

Tests should cover: a round trip of each setting through save and load, a missing key yielding its default, and a synced node that lacks the ships child.